Our UI tests simulate pointer taps and drags on world positions by building the textual "tap …" or "drag …, …" command by hand. They concatenate the results of Fixtures.ScenePoint calls and pass the string to Do. Several test classes also define their own private Tap and Drag one-liners that do the same thing. This duplication is noisy and error-prone, and a change to the gesture format would have to be made in many places. I want one shared, world-space way to tap and drag that every test suite uses. The tests should still perform exactly the same gestures.

Today each gesture in these export tests is written inline. The string is assembled as "drag " + Fixtures.ScenePoint(from) + ", " + Fixtures.ScenePoint(to) and handed to Do, sometimes with an extra "wait 3" command in the same call. The alignment, heatmap and segmentation test classes each carry a private static Tap(Vector3), and the alignment class also a Drag(Vector3, Vector3), all wrapping Fixtures.Do the same way. So the formatting of the scripted-input commands is spread across files, and these helpers exist to turn a world point into the command text.

I'll put Tap(Vector3) and Drag(Vector3, Vector3) on Fixtures itself. They take world points and do the ScenePoint conversion and command building in one place. Then every call site calls Fixtures.Tap or Fixtures.Drag directly, and the per-class copies are deleted. I'm not promoting one test class's private helper and having others reach into it, because Fixtures is already the shared dependency, so the helpers belong there. In AlignmentJobsTests the Drag(GameObject, Vector3) overload stays. It still computes the grab point from the box or sphere collider, but now forwards to Fixtures.Drag, since no local Drag(Vector3, Vector3) overload remains for it to call.

One detail is the combined call that dragged and then waited. Once the drag goes through the helper, the "wait 3" must still follow it, so I'll issue it as a separate Do("wait 3") right after. The order stays the same: drag, then wait, then read the handle position. The existing assertions are the check that nothing changed: the milling base moves 2.5–3.5 along x, the base handle cut lands within 0.8–1.2, the jaw height setter ends below -3, plus the tap-driven selection tests. Other suites not yet migrated probably still need a look for similar inline strings.